The test scene helpers cannot easily check which GUI text a frame has drawn, and they cannot wait on work that finishes in the background, such as a leaderboard download. New HUD and leaderboard tests need both so they can assert on visible labels reliably.

The Scene helper class builds scenes, players and sounds, and it simulates key presses. Tests have no short way to read the labels drawn in a frame. To get them I would have to go through Engine.Drawn each time and drop the entries whose text is null, because those are probably textures or boxes. That boilerplate would repeat across the HUD and leaderboard tests, so a single helper that projects Drawn to its non-null texts as an array is worth having. This is also why the System.Linq import is needed.

The leaderboard loads its board asynchronously, so one Engine.Step is not enough. I will add a polling loop that sleeps briefly and steps the engine until the condition holds. It is capped at 500 iterations so that a broken load fails the test instead of hanging it. After the loop I assert the condition once more so that a timeout shows up as a clear failure. Running the engine for a fixed time would be fragile, because a real background thread needs wall-clock time as well as frames.